The XML doc comments on the special-key (Sondertasten) output block contain garbled German words such as "Programmiodulstring" and "Sondertastounion". They read as nonsense in IntelliSense and generated docs. Please correct them into proper German so the documentation describes the block clearly.

The summary of FromString says the output is built "aus dem Programmiodulstring". Its block parameter, and the return description of ToString(string sw), both mention "Sondertastounion". Neither word is German. The first clearly means "Programmierstring", the term the Ringparameterblock comments already use for the same concept. The second is unclear, but it has to describe the key information carried in the string, so "Sondertasten-Information" fits. It also matches the wording I am using for the sibling blocks, such as "Ringparameter-Information" and "Verzögerungszeit-Information".

Only comment text changes. Method signatures, the BMZ instantiation and the parsing logic stay exactly as they are, so nothing needs a new test beyond confirming that the build is still clean. The other PrgBlocks files have the same kind of corruption, including the broken umlaut in "Dreiknige", and I fix those alongside this one to keep the wording consistent. The file encoding probably needs a look so the umlauts survive.